In the cash-register closing receipt, the pattern variables that hold the stored opening and closing times have cryptic names (`o`, `cAt`). They make the lines harder to read and maintain. They should be renamed to descriptive names, and the printed receipt must stay exactly the same.

The receipt code in ErpReceipts reads `opened_at` and `closed_at` with Json.Str and uses an `is { } x` pattern to bind the string when one is present. It then appends "Z" so When treats the time as UTC, and passes null when the value is missing, which prints an empty time. The binding names are `o` and `cAt`. They are terse and inconsistent with each other, and `o` reads like a generic object. The comment right above the lines explains the intent, but the names don't carry it.

I will rename them `openedAt` and `closedAt` to match the JSON keys. Both are scoped to the enclosing block, not just their own conditional expression, so the new names must not collide with other locals in that block. `Abertura`, `Fechamento`, the "Z" suffix and the null fallback stay untouched, so behavior is identical. No test needs to change. An existing receipt snapshot, if there is one, should still pass, including the missing-time case.